Under Mono, the driver's WCF clients sometimes hang forever while connecting to the ZalviRo Driver service. If the service's listener is busy closing another connection, it drops the new one and never answers its opening. Mono's client waits for that answer with no timeout. Every client connection should either open or fail within the binding's send timeout, instead of blocking the calling process.

Today each client class builds a ChannelFactory and calls CreateChannel. The comments there claim this does not contact the service, so a failure would show up on the first call. Under Mono that is wrong: the channel connects as it is created. The service's listener waits for that opening before it takes the next connection, and it drops a connection that arrives while it closes another. The opening then goes unanswered, and Mono's client waits for it with no timeout. Catching exceptions around CreateChannel does not help, because nothing is ever thrown. Relying on the binding's OpenTimeout does not help either, since Mono does not enforce it here.

So I put a helper in Common that creates the channel and opens it with BeginOpen. It waits on the handle for a short attempt of 3 seconds, and returns the proxy after EndOpen succeeds. If the wait runs out, it aborts the channel and tries again, until the binding's SendTimeout has elapsed, and then throws a TimeoutException. Aborting under Mono disposes the factory, so each retry needs a new ChannelFactory built from the same Endpoint. That is why the factory is passed by ref: the caller's field has to end up holding the live factory. Building the new factory from the Endpoint should keep behaviors added earlier, such as ZalviRoAuthentBehavior, but that still needs a check. Every CreateChannel call site in the Interop clients switches to the helper, and the comments claiming CreateChannel is passive are now stale. A test should pin down two things: a dropped first opening leads to a successful retry on a fresh factory, and a dead service ends in a TimeoutException shortly after SendTimeout, not a hang.